When a visual report's grid has no rows, the content already placed on the current page is never emitted as a finished page, because no grid page takes it over. Reports whose grid is empty need that preceding content to still appear as its own page.

Right now the code works out tHeightSum, the height already used on the current page: the lowest element bottom plus a 10 unit gap, or 0 when the page is empty. It closes the page as it stands, setting PageIndex to tColumnPages and ColumnIndex to 1, only when tHeightSum + 100 exceeds PageSize.Height. Otherwise it probably counts on the first grid page to take over the existing elements. When tGrid.ItemsCount is 0 there is no such grid page, so the content above the grid is lost. The simplest fix is to add ItemsCount == 0 as a second reason to take the same close-the-page branch. That reuses the existing finalisation path and avoids a separate one.

I still need to check that the code after this branch does not also try to emit an empty grid page, which would add a blank page or a duplicate index. Tests should cover an empty grid with elements above it, which should give exactly one page holding those elements, and an empty grid on an empty page. A non-empty grid should paginate as before.